The crash-reporting preference in general settings has no real effect on whether reporting happens. If a user turns crash reporting off, or back on, the reporting service carries on as before. The setting should switch crash reporting on and off from startup onward and follow later changes, so that users' privacy choice is honoured and the toggle means what it says.

During startup, after loading registration, the code fetches IReportingService from the service provider and assigns it a ReportingRegistrationInfoProvider built from the registration state provider. That is the only place it wires the reporting service. Nothing connects the general settings (IGeneral) to the service, so the crash-reporting preference never reaches it. I want a small object that takes IGeneral and the reporting service, applies the current setting at once, and probably subscribes to later changes. The code already suggests setting a property inline, the way RegistrationInfoProvider is set. That would only capture the value at launch and miss later toggles, which is why I prefer a separate binding object.

I keep the service in a local variable so the same instance gets both the registration provider and the binding. I store the binding in a field, _reportingBindings, so it can still be reached after startup. If it turns out to hold subscriptions, it probably needs disposing at shutdown next to the other disposables, which still needs a look. Tests should pin down three things: the initial setting is applied when the binding is created, a later toggle in either direction updates the service, and a disabled setting at startup leaves reporting off.